Printing the supplier invoice mirror (NotaFiscalFornecedor) reads the invoice's model id after loading the record, but only the stored process XML is fetched. The model id is therefore missing or wrong, and the print logic may misbehave. Both values need to be loaded so the print works correctly.

The handler creates an empty NotaFiscalFornecedorVO and fills it through EntityUtils.GetEntityByCriteria. It looks the record up by sm.SelectedRecordID through DetachedCriteria.NewFromKeys. The ExpressionList passed in names only XmlProcesso. This loader probably fills only the listed properties, so Modelo.Id, which the code reads further down, is probably left unset on the returned object. A test should show this: pick an invoice whose Modelo is set and check that Modelo.Id comes back populated after the load.

I could look the model up in a second query. Instead I'll add a second expression, () => notaFiscalFornecedor.Modelo.Id, to the same ExpressionList, because it already takes several expressions and one query is enough. I'll update the comment to say both are loaded. I still need to check how the loader handles an invoice with no Modelo, since reading .Id through a null association could behave differently. The XML check for invoices entered by hand stays as it is.